An archer killed while drawing its bow still shoots once the draw animation finishes, so a dead bowman can hit the dragon. Dead archers should not fire. Each arrow should also be cleaned up reliably, even when the archer shoots again before the previous arrow's cleanup happens.

Right now the shooting coroutine plays "bow", waits for that clip's length, then plays the sound and instantiates the arrow, whatever happened during the wait. The comment even calls firing after death intended, but that is the bug. The fix is to check `death` right after the wait and stop before the sound and the spawn. I check after the wait rather than only before the draw because the archer can die at any point while the clip plays. The draw animation itself can still play out.

The cleanup at the end has a related problem. It calls Destroy on the shared `projectilee` field after waiting for "idle_break". If a newer shot has reassigned the field by then, that newer arrow gets the 10-second timer and the older arrow is never destroyed. The existing comment wrongly says the local Destroy still targets this arrow. I keep the instantiated arrow in a local variable and destroy that instead. I still assign the field, since other code probably reads it. A test should kill the bowman mid-draw, wait past the draw, and assert that no "Arrow(Clone)" exists.